When a global variable is renamed, text and rich-text widgets that reference it follow the first rename, but a second rename leaves their references stuck on the intermediate name. Renaming twice should keep every reference correct.

I also want coverage for two things. First, the OnClick description of a link that targets a page. Second, the HTML a widget produces when its only OnClick action links to a page. With basic links allowed, that widget should be a plain anchor to the page's file. Once another action is added, it should become an image input and have no anchor.

The expression code walks its identifiers and checks each one against the variable it resolves to. When `ident.CurrentName` differs from `variable.Name`, it calls `refractor.AddItemToRefactor(ident.CurrentName, variable.Name)`, and the text runs are then rewritten from the old name to the new one. Nothing afterwards updates `ident.CurrentName`. It keeps the name the expression was parsed with.

That is why a single rename looks fine and a second one breaks. Take Answer renamed to Final: the refactor maps Answer to Final and the text now reads `[[Final]]`. Then Final renamed to Reply: the identifier still believes it is Answer, so the refactor maps Answer to Reply. The text no longer contains Answer, so it stays at `[[Final]]`. The fix is to set `ident.CurrentName = variable.Name` once the refactor item is queued, so each later rename starts from the name actually in the text. I could re-parse the expression after every rename instead, but that is heavier and could disturb the runs of the rich text. Keeping the identifier in step with what was just written is the smallest correct change. The rich text is rewritten in place, so its runs must agree with the identifier from one rename to the next.

The existing rename test renames only once, which is exactly why it passes today. I'll add a rename to "Final" before the current rename to "Reply". The test should assert the plain text `[[greeting]], [[Final]]!` and the rich text `[[Final]] x`, then the Reply values, and the JavaScript assertion stays in place.

The event-description test currently uses a web URL link. I want it to exercise a page target instead. It will set `TargetType` to `Page` and point `TargetPagePackageId` at `doc.DepthFirstPagePackageIdList[2]`, then expect "Open Page 2 in Current Window". That index probably maps to the page named "Page 2" in a fresh document, but I'll confirm against the default page list. The rest of the expected description, the hide action and the else-if case, stays the same.

For rendering, I'll build a `RectangleObject` with one OnClick case holding an `InteractionLinkNewTabAction` to that same page. The rendering context sets `AllowBasicLinksInHtml` and maps the page id to "page_2" in `PageIdToPageFileName`. The test expects `<a href="page_2.html" target="_blank">`, a CRLF, and then the `IMG` with id u0 and the transparent gif. Next it adds an `InteractionCloseCurrentAction` at index 1 and renders with a fresh context. Now there must be no `<a href` at all, and the widget must come out as `<INPUT type="image" id=u0 ...>`. I still need to check that the renderer behaves this way in both cases and adjust it if not.

The edge cases worth pinning are these. The anchor applies only when the link is the sole action in the case. It carries the new-tab target. It resolves the page through the file-name map rather than the package id. The second render uses a new context on purpose, so no output from the first render leaks into it. I'll also add the blank lines missing between test methods while I'm there.